The award overview screen can't be reached through the game's UI. Its test only opens it by setting a private field with reflection, so it never checks that a player can actually get there. The admin menu's AWARDS entry should open the overview, and closing the overview should bring the admin screen back.

The award overview test opens the screen by reflecting into ArchBattleGame and setting the private awardOverviewOpen flag, then waiting two frames. A comment says nothing opens it yet and that the admin menu's AWARDS entry is a separate handler. That handler is now the thing to exercise, so the test should go through the real path instead of poking internal state. Reflection hides whether the entry is hit-testable at all, and it would throw if the field were renamed.

I will have the test click ADMIN at (1165, 42) and then AWARDS at (1017, 299), and drop the System.Reflection import. The existing checks, including "1 of N earned", "Yearly Winner" and "NOT EARNED YET", stay as they are. After the close click at (1145, 76), the test already asserts that "Monthly Winner" is gone. I'll also assert that "LIVE OPERATIONS" is showing, which pins down that closing returns to the admin screen and not the bare menu. The click coordinates depend on the admin layout, so it is probably worth a look that they match the actual button rects.